Several message classes in the FenveLix namespace do not build cleanly against the current attribute definitions. Their PropertyClassification usages pass arguments by parameter name, and the names differ from file to file: here it is the misspelled "categoryVisilbity", elsewhere "categoryOrder". Some HL7Field usages also use named arguments. Any parameter that does not match the constructor breaks compilation. Each segment property should declare its category name and order so that it compiles no matter what the constructor parameters are called. The category values and HL7 field metadata must stay exactly as they are.

In this message class, each segment property (QPD, Zxx, RCP, DSC, SFT, Hxx, UAC) has a PropertyClassification attribute written with named arguments: categoryName for the label and categoryVisilbity for the number. Below it is a stack of HL7Field attributes, one per version, each giving version, position, repeat, required and segment name. The HL7Field attributes in this file already use positional arguments. Only the classification attribute relies on parameter names.

The problem is the parameter name. "categoryVisilbity" is misspelled. A sibling class passes the same value as categoryOrder. Both spellings cannot match one constructor, so at least one set of call sites fails to compile. The constructor's second parameter is probably not called categoryVisilbity at all. C# binds named arguments by the exact parameter name, so any disagreement in naming becomes a build error, even though the values themselves are fine.

One option is to rename every call site to whatever name the constructor currently uses. That leaves the messages tied to a parameter name that has already drifted once. The other option is to pass the two values by position, as HL7Field is already used here: a string name first, then an integer. That form depends only on the constructor's shape, not its spelling. I'll take the positional route. The same pattern applies in the related message classes, which mix categoryOrder and categoryVisilbity. In the class that passes HL7Field with Position:, Repeat:, Required: and Name:, I'll use plain positional arguments in the same order too.

The main risk with positional arguments is getting the order wrong. The name must come first and the integer second, and every value must carry over unchanged. Here that means QPD 2, Zxx 4, RCP 6, DSC 8, SFT 2, Hxx 4 and UAC 3. Duplicate order values, such as QPD and SFT both at 2 or Zxx and Hxx both at 4, are existing data and I'm not touching them. The HL7Field stacks stay exactly as they are, including the version-specific gaps the comments describe. Zxx is declared only for v24. Hxx is declared for v25, v27, v28 and v281. UAC is declared from v26 onward. SFT is the one repeating segment.

Beyond this file, the sibling message classes need the same treatment. In two of them, some using directives also need adjusting: WelriFen.DataTypes.Fields and WelriFen.Util are replaced. The attribute types there are probably expected to resolve from WelriFen.DataTypes and FenveLix. I still need to check where PropertyClassification and HL7Field are actually defined, and confirm that each remaining using resolves. Other message classes not yet touched may carry the same named-argument pattern and should be checked as well.

A test should check two things. First, the project compiles. Second, reflection over these message types returns the same category name and order for each property as before, with both values in the right slot. A spot check of HL7Field metadata would guard the files whose HL7Field arguments change form. Reading version, position, repeat flag, required flag and name for, say, RCP under v24 and v281 should give the values declared in the attributes.